Several cell-type editors reach their inner text part through a member named `p_gsa`. The name says nothing about what the member holds, so the focus-transfer, binding-completion and text-sync code is hard to read. I want that member to have a clear, descriptive name, with every editor behaving exactly as it does today.

In this editor, when `p_gsa.Text` differs from `Editor.Text`, a copy is posted at Background priority. The copy pushes the text, `SelectionStart` and `SelectionLength` into `p_gsa` through `SetText` and the selection setters. Elsewhere, `p_gsa` is the target of `VisualTreeFinder.TransferFocus` in `OnApplyTemplate`, of `CompleteTextInput` in `ForceUpdateBinding`, and of `Focus` in `FocusInput` in `MaskedTextEditor`. The opaque name is the whole problem. I'm renaming it to `InputContainer` rather than adding an alias, so there is only one name to maintain. This is purely a rename: logic, null checks and dispatcher priority stay as they are.

The member's declaration probably sits in a shared base class, so it has to change there, and every use has to move with it. That includes `_owner.p_gsa` in the masked editor and any XAML or template code that refers to it, which still needs a look. A build plus the existing editor tests should pin this down. Useful checks are that focus still lands in the inner part after the template is applied, and that the deferred text and selection sync still matches `Editor`.